The nickname test for a new player checks that a name is saved and that an empty or too-long name gets a tip. It does not cover the dialog's random-name button. That button should fill the input with a name from the configured random-name table, and a test should confirm it does.

The test `ChoosingANicknameSavesItAndAnEmptyOrTooLongNameGetsATip` opens the new-player name dialog the way the main menu builds it. It then confirms that a rejected name shows the `RM_Config.charStrings[120]` tip and that the stored `NickName` stays "Player". Nothing exercises the `rename` button under `NewNameObject(Clone)`, so a broken or unwired random-name button would go unnoticed. I am extending this test rather than writing a new one because the dialog and the `input` reference are already set up here. The check fits naturally after the rejected attempt and before a valid name is typed.

The test should click `UI Root/Controller/NewNameObject(Clone)/rename` and assert that `input.label.text` is one of the `nameString` entries in `RM_Config.randomNames`. I check membership rather than a specific value because the pick is random. I also need to confirm that `System.Linq` is available in this file for `Select`. Since `input.value` is set to "Runner" right afterwards, the later assertions should be unaffected. The test name also has to change to say that a random name fills in.